ResourceManager.Get still makes every caller pass a parent and a world-space flag, even when those are just null and false. Skill items for the Elf tab should also go into the Fd_Grid grid, but the check currently looks for a different tab.

Right now `ResourceManager.Get(goName, folder, compile, par, worldSpace, ...)` has required `par` and `worldSpace` parameters. Only `objType` and `type` have defaults. Callers that don't care about a parent still have to write out null and false. Callers in PlazaroomMemberPanel and MessagePanel are moving to the named arguments `goName`, `compile`, `par`, `worldSpace` and `type`, so these are the names I have to keep. I'll make `par` default to null and `worldSpace` default to false. That fits the existing defaults and is simpler than adding another overload. I still need to check two things. First, that a shorter `Get` overload doesn't already exist and become ambiguous. Second, what `Get` does with a null parent.

`GetSkillItem` branches on `skillRoot.SkillTab == SkillTab.Token` to put the item under `Fd_Grid`. The tab that belongs there is probably Elf, so I'll compare against `SkillTab.Elf`. I'll leave the else branch as it is. A test should check two things: an Elf-tab skill item ends up parented under `Fd_Grid`, and calling `Get` without a parent still returns a transform.